This file's using block imports namespaces that nothing in the file uses, which clutters the header and produces IDE and compiler warnings. Clean the header so it lists only the namespaces the code needs, and leave the file's behaviour unchanged.

The header currently imports Microsoft.Data.SqlClient, GALREVAN.Identity.DB.Entities, System.Data.Common and System.Linq.Expressions alongside what appear to be the working imports: Dapper, System.Data, the Framework namespaces and the FileManagementService namespaces. Those four look like leftovers. Data access probably runs through Dapper and the interfaces in System.Data, not concrete SqlClient or DbConnection types, and nothing in the body seems to build expression trees or touch the Identity entity types directly. I am dropping only those four and keeping System.Data, Dapper and the rest, because the code probably still relies on them.

The main risk is an extension method or type that resolves only through one of these namespaces. An example would be a SqlParameter, a DbTransaction or an Expression<Func<...>> parameter hidden in a signature. Before committing, I need to search the file for such uses. The check is a clean build with no new errors. No behavioural test is needed, since nothing at runtime changes.